The treatment summary print page has redundant casts around business-layer calls. It casts a null argument to string when calling LoadCompExam, and it casts the result of LoadInvestigations to DataTable. This clutter makes the code harder to read. The wanted outcome is that these calls read cleanly without the extra casts, with unchanged behaviour and output.

Two calls in this page carry casts that are probably unneeded. The first is the second argument to emrItemBll.LoadCompExam, which is passed as a cast null string. The second is the result of investigationBll.LoadInvestigations, which is explicitly cast to DataTable before its Rows.Count is checked. The same cleanup is happening to the LoadInvestigations calls in the companion print code, which suggests the method's return type is already compatible. I will drop both casts and let the compiler infer the types. The result is then used only through Rows.Count and the rows, so nothing downstream depends on the cast itself.

The null cast needs more care. Without it, a bare null could make overload resolution ambiguous if LoadCompExam has another overload whose second parameter is a different reference type. I still need to check the BLL overloads to make sure the call binds to the same method as before.

A test should render the print for an operation key that has both comp-exam items and investigations. It should confirm the investigation table still appears when rows exist and that the HTML is identical to today's output.